The weighted color pick in HairStyleColorPalette.getRandomColor is hard to read. Its locals are named num, num2, num3, array and hairStyleColor2, which hides how the probability weighting works. Rename them to say what they hold, such as the total weight, the random roll, the running sum and the chosen entry. The behaviour must not change. The goal is that the next person can change or debug hair color selection safely.

getRandomColor first adds up the probability of every entry in colors to get a total. It draws a float between 0 and that total from randomGenerator. It then walks colors again, keeping a running sum, and stops at the first entry where the sum is greater than or equal to the roll. It falls back to colors[0] if none qualifies. Last, it evaluates that entry's colorGradient at a second random value between 0 and 1. The logic is fine, but opaque names like num, num2 and num3 make the weighted-selection intent hard to follow. I'm renaming them to totalProbability, roll, cumulativeProbability, allColors and chosenColor, and keeping the structure intact.

I could collapse the first loop into a LINQ Sum or merge the two loops. I'm not doing that because this change is meant to be a rename only. The order and number of randomGenerator calls must stay exactly the same, because seeded generation probably depends on that sequence. The >= comparison, the colors[0] fallback and the empty-array behaviour also stay as they are. A test should check that a fixed seed gives identical colors before and after the rename.